When the hero dies, the game-over screen gives no real way back into the fight, so paying gems to revive does nothing. A successful revive should bring the hero back to life, close the game-over screen and let the battle carry on.

Hero subscribes in its setup to two static events on GamingUIControler, delegateOnShowShell and delegateOnAddResouce. It unsubscribes from both in the teardown that also resets life to lifeMax. Nothing in Hero answers a revive, though. The game-over screen is about to send a revive request with ConstantData.reviveNeedGems through NetworkCenter.RequestRevive, and GamingUIControler.Revive is the callback. That screen listens on delegateAfterRevive to hide itself and clear GameFlag.duringRevive and isGameOver. Hero needs to react to the same event so the hero actually comes back.

I'll hook Hero's Revive onto delegateAfterRevive next to the other subscriptions. I'll remove it in the same teardown, because these are static delegates. A leftover handler would keep a destroyed hero alive after a scene change and run on it. Firing one event lets the screen and the hero each handle their own part, so neither needs a reference to the other. I'm also fixing a stale name in the RecoverLifeCorutine comment, which should say titleLevel. A test should check that firing the revive restores the hero and hides the screen, and that nothing stays subscribed after the scene is torn down.